Removing an event handler from one of these COM event providers throws a NullReferenceException when nothing is currently subscribed, for example on an unsubscribe before the first subscribe, or once the last handler has already gone. In .NET, unsubscribing a handler that is not attached is normally a harmless no-op, and callers such as test setup or cleanup code rely on that. Every event on the provider should tolerate such a removal quietly, and later subscriptions should work as usual. The Dispose documentation also wrongly implies the runtime would otherwise run Finalize a second time, and should be corrected.

Each remove accessor on this provider takes Monitor.Enter(this) and immediately reads m_aEventSinkHelpers.Count into eventCount. It then walks the list with a do-while, guarded by eventCount > 0, looking for the sink whose delegate matches. The existing comment says a count of 1 at the check means the list is about to become empty, so the last removal probably tears the connection down and leaves the field null. Before the first add, the list probably does not exist yet either. In both states the very first read of .Count dereferences null, so an unsubscribe with nothing attached throws instead of doing nothing.

The fix I want is to treat a null list as empty right where the count is read, so eventCount becomes 0 when m_aEventSinkHelpers is null. The existing eventCount > 0 guard then skips the do-while entirely, and the accessor falls through to releasing the monitor. I am choosing this over creating the list eagerly in the constructor. The add path and the teardown after the last removal probably use a null field to mean "not connected to the connection point". Changing that meaning would ripple into the connect and disconnect logic, which I would rather leave alone. I keep an explicit null comparison in a conditional rather than a null-conditional operator, so it reads the same as the surrounding code. I apply it identically in every remove accessor so no event is left with the old behaviour. I also extend the comment on the first accessor to say that null counts as empty.

As for edge cases, removing a handler that was never added while other sinks exist is unaffected: the loop finds no match and nothing changes. Removing after the last sink went now hits the null branch and returns quietly. A later add after that should recreate the list as before, which I still need to confirm against the add accessor. All of this happens under the same monitor, so there is no new race between the null check and the read.

The same pattern exists in the other event provider in the project, the SKYPEAPILib one. There, remove accessors use a for loop bounded by nEventHelpersCount, and it gets the same null-as-empty treatment so both providers behave alike. While I am in both files, I am correcting the Dispose comments. Finalize is a plain method here, not a finalizer, so the runtime never calls it on its own. The old wording suggested GC.SuppressFinalize was preventing a second run, which is misleading. The calls themselves stay as they are.

The tests should pin down the no-op unsubscribe. In MessengerEventTests and SipEngineEventTests, the existing scenario subscribes first twice and second once. I will make each one start by unsubscribing first before anything is attached, on Command and on OnNotifyLineInFocus respectively. That line would have thrown before. After it, the rest of the scenario has to behave exactly as it did, so the test also shows the early removal leaves no stray state behind.

A further case worth covering later is unsubscribing again after every handler has been removed, which exercises the "after the last sink went" half of the null state. Then a fresh subscribe should deliver events normally.